Form1 is a partial class spread over many files, and several of them declare the same fields (J1isi, J2isi, j, NN2d and others). The form should have one shared declaration for each field, so the project builds and all routines work on the same state.

In C#, every field of a partial class belongs to the one class, whatever file declares it. So a field like J1isi or j declared in several files is a duplicate member. Even where the names do not collide, separate declarations would mislead, because the drawing, buckling and load routines are meant to pass values such as node indices, counters and arrays to each other through these fields. Renaming them per file would break that sharing. Each field should be declared once.

In this file I keep the NN3d, NN2d, NN1 and CH1 arrays with their sizes, because only one declaration can carry the allocation. The other files drop their bare NN2d, NN1 and BB1 declarations. I keep Sty0, Stz0, Sty1 and Stz1 here. I drop the coordinate scratch variables, Ncc, TypCC, NomCC, J1isi, J2isi, M and the bridge maxima. The bridge load-case routine documented just below still needs Ncc, so I have to check that Ncc and every other dropped name, including Stx0 and Stx1, is either declared exactly once elsewhere or no longer used. A clean build is the main test. After that, the automatic bridge load cases Ncc to Ncc+2 should still be appended to CH1 as before.